The row views' hand-written template code does not build against the Xamarin.Forms version we use. The code that wires up bindings and name scopes needs to compile again without changing how each row's bindings and names resolve, so the views can load.

Right now each row builds one NameScope and assigns it to the DottedLine. It also calls NameScope.SetNameScope on leftText and rightText, which are binding markup extensions configured through Path. The helper that builds a XamlServiceProvider registers a NameScopeProvider under typeof(INameScopeProvider). Both spots probably fail to build. The extensions are most likely not BindableObjects, so SetNameScope does not accept them. INameScopeProvider is probably not accessible from this assembly by name.

I'll drop the scope calls on the extensions and keep the one on dottedLine1, since the element is what the provider's scope needs to match. For the key, I'll use typeof(NameScopeProvider).GetInterface("INameScopeProvider"). It yields the same Type at runtime without naming the interface in code, which is simpler than reaching it through reflection over the assembly. The risk is that GetInterface returns null if the name changes, and Add would then fail at runtime. The same edit has to go into every view that builds these providers. A test should check that the provider returns the NameScopeProvider for that interface type and that the row's Id binding still resolves.